The routine that walks a line segment across a uniform grid reports the wrong cells whenever the cell size is not 1 or the start point is not on a cell edge. The row or column changes at the wrong spot along the line, so cells get skipped or wrongly included. The crossing points should match the real cell borders in world units for every cell size, direction and slope.

In all four branches (shallow or steep line, forward or reversed) the code gets the line's coordinate at the first cell border as (Math.Floor(x1 / cellSize) + 1d - column1) * slope + y1, and likewise for the other cases. If column1 equals that floor, which it probably does, the factor is always 1. So the first crossing is placed one world unit past the start point, not at the real border. That is only right when the start sits exactly one world unit before the next border, as when cellSize is 1 and the start sits exactly on a border. The later steps use stepY = cellSize * slope, which is correct, so the whole error comes from this starting offset and carries into every cell after it.

I'll compute the real distance from the start coordinate to the next border, ((Math.Floor(x1 / cellSize) + 1d) * cellSize - x1), and multiply it by slope. I'll do the same with x2, y1 and y2 in the other branches. This uses Math.Floor directly, so it does not depend on how column1 or row1 are derived. If a start point lies exactly on a border, the distance is a full cellSize, which fits the loop starting at that column. Math.Floor also handles negative coordinates. Tests should use cellSize values other than 1, such as 0.5 and 3, start points at fractional positions, and both shallow and steep slopes in both directions. They should check the exact list of cells visited.